Calling ResetDropDownButtonVisible on the root location's settings in UltraNavigationBar throws NotSupportedException once the stored value is no longer Default. Reset should work on the root, and the root should keep reporting Always, so that designers and serialization can reset it without errors.

The setter for DropDownButtonVisible checks whether the value differs from the stored dropDownButtonVisible. If it does and the Owner is an UltraNavigationBarRootLocation, any value other than Always throws NotSupportedException with the CannotSetDropDownButtonVisible message. ResetDropDownButtonVisible assigns Default, so resetting a root whose stored value is Always throws. The existing comment admits this. Resetting is a normal operation for property grids and code that clears settings, so this is a bug and not a policy choice.

I'll fix it by accepting Default as well as Always for the root. The alternative is a special case inside the reset method, but that would still let direct assignment of Default fail, and Default means "no explicit setting" anyway. The root should still report Always either way; my understanding is that the getter does this, but I should check it before updating the comment. Other values such as Never must still throw. Tests should cover four things: Reset on the root after setting Always; assigning Default to the root; the getter returning Always afterwards; and Never on the root still throwing.